The main window's template-sync, update-notice and cleanup code is hard to read and maintain. Plain property reads, nullable checks, object creation and casts are routed through opaque single-purpose helpers. Two fields have names that say nothing about what they hold. One doc comment describes log deletion when the method actually forces garbage collection. Some menu handlers appear to be dead code. I want this code to read directly, without any change in behaviour, so the template copy and update checks can be reasoned about and safely changed later.

Today, `CopyTemplate` builds the target path and writes the file through helpers like `StaticHolder0795.Get`, `SingletonHolder0664.Get`, `Holder25.Get` and `ImageLoader.Invoke`. From the surrounding comments and usage, these are just the template's folder, file name and content, plus a byte write. The sync routine does the same with the context's used-database setting, `db.TemplateConfigs`, `db.TemplateDatas`, the config's `VersionDate`, and a nullable `HasValue`/`GetValueOrDefault` pair. The date comparison goes through `SheetWriter.Invoke`. The update checker's URL is assigned via `NasturtiumMarker.Get`. The results land in `isInitialized2` and `updateError`. Neither name fits: one holds whether a newer version exists, and the other holds successor update information with `Version`, `Url` and `AuditDate`. A reader can't tell any of this without chasing each helper.

The cause is only indirection, not logic, so I replace several wrappers with the member access or call each stands for. I keep the surrounding structure untouched. I also rename the two fields to `_hasCriticalUpdate` and `_successorUpdateInformation`, and fix the `RunScheduledCleanup` summary so it says what the body does: collect, wait for finalizers, collect again. I could add small named wrapper methods instead, but that just moves the opacity around. Direct expressions are what the comments already describe.

The nullable handling needs care. `lastUpdate` stays a nullable, and the branch is still guarded by `HasValue` before `GetValueOrDefault`, so a config without a version date still keeps the default decision. The threshold check becomes `updateDate.CompareTo(lastWriteTime)` against the same embedded value. `dialogResult` is now assigned the boolean directly instead of through an initializer taking `ref`. Resetting the update info uses `null`; I should confirm that `StateHolder137.Source` really is null before relying on that. The cleanup condition uses `now.AddMinutes(...)` against `LastGarbageCollection`. I translate it literally and do not alter the comparison here, but whether it matches the "interval has passed" comment deserves its own look.

The casts and lookups follow the same pattern. The `WpBasicPage` try-cast becomes an `as` cast, and the null check after it is unchanged. The active-page lookup uses the `ActivePage` property, and the page's document is read as `page.WpDocument` in both the entity check and the GUID comparison. `ChooseDBDialog` is constructed directly.

`PositionContextMenu` and `DeleteWpDocument_Click` look unused, so I drop them. Before that, I need to search the XAML and the other partial files of this window for any reference, because an event handler wired in markup would break the build or fail at load. The other partial files get the same treatment: the settings and update-check click handlers and several unused commands go away, `ChangeSettingsWindow` is created directly, and `DelegateCache` has to become `partial` if its members are split across files. The `contextMenu` field likely becomes unused too, and that is worth checking.

Tests should fix the behaviour so that it stays identical:
- A template whose entity check passes is written with its content at the combined folder and file path, and the subfolder is created only when one is named.
- A config with no version date leaves the copy decision alone.
- The critical-update prompt is shown when the checker reports a newer version.
- The successor message includes version, URL and audit date, and appears only once because the field is cleared afterwards.
- The cleanup records `LastGarbageCollection` before collecting.